The help message box form names its resource-manager locals `arMan`, and its Resize handler is called `MessageBox_Resize`. The progress message box uses that same handler name, and `MessageBox` is also a class in this namespace. That makes it hard to tell which form's handler is which when reading or searching the code. I want the help form to use clear, form-specific names, with behaviour left exactly as it is. It is a readability cleanup only.

Today the help message box builds a `System.Resources.ResourceManager` over `AppRes` in two places. One is the constructor, which reads "APPTITLE". The other is `SetMessage`, which reads "DONOTSHOWAGAIN". Both locals are named `arMan`, and the name does not say what the object is. I'll rename both to `resManager`. Each is local to its own method, so nothing outside them depends on the name.

The Resize handler is `MessageBox_Resize`. It calls `CenterInClient(this, _client)` and then makes `Picture` visible. The progress message box has a handler with the same name, and `MessageBox` is also the class that provides `CenterInClient`. That makes searches and stack traces ambiguous. I'll rename this one to `HelpMessageBox_Resize`, and the progress form will get `ProgressMessageBox_Resize` alongside it.

Because the handler is wired up in the designer code through `this.Resize += new System.EventHandler(...)`, the subscription has to change in the same edit as the method declaration, or the build breaks. I also want to check for any other place that refers to `MessageBox_Resize` on this form, since it is private, as well as any comments that name the old handler. The progress form has such a comment, and it gets updated there.

Reusing `arMan`'s constructor call as-is means behaviour does not change. The resource lookups, centring and the `Picture` visibility toggle stay exactly as they are. A good check is that the help box still shows the "APPTITLE" title and the "DONOTSHOWAGAIN" checkbox text. It should also still be centred on `_client`, with `Picture` visible once the form has resized.